The generated event source class for the VisualEffectSetting typed event handler does not compile. Its constructor reads `initialized`, but the class has no member by that name. The class needs to build so projects that consume the WindowsUdk shell bindings compile again.

The constructor of this event source class evaluates `_ = initialized;`, probably so that static initialization runs before the base EventSource is used. Nothing in the visible members declares `initialized`, so the reference has nothing to bind to and the compiler fails. I am adding a private static readonly bool with that name. I am not removing the discard, because the read probably exists to force the type's static initializer to run. A static field is what matches that intent. An instance field would not trigger static setup, and a constant would be inlined and would lose the point entirely.

I still need to check whether a static constructor or static initializer elsewhere in this partial class assigns `initialized`. If one does, the readonly static field is the right shape. Sibling event source classes probably follow the same pattern and may need the same declaration. A test only has to confirm that the project compiles and that constructing this event source still subscribes and unsubscribes handlers.